Changing the text of a 3D text shape fails when its mesh entry is no longer in the mesh manager. Execute throws on the missing key, while UnExecute already copes with this case. Execute should recover the same way, so that text edits and redo keep working.

In Execute, after the text component's text is set and its mesh is rebuilt, I read the entry with MeshManager.Instance.Meshes[shapeInfo.modelBase.meshUID]. That indexer has no existence check, so a missing UID probably throws before isBaseDataLoaded is set and the cached mesh is linked. The existing comment points out that UnExecute instead creates the entry when it is missing. I want Execute to behave the same way. So I look it up with GetMeshData, and if that returns null I build a DataModelMesh named "Text". It gets a localised name of "Text", the shape's meshUID as uniqueID, an empty tag list, and isText and isGenerated set. Then I register it with AddMeshData.

Reusing the shape's UID matters. If I minted a new one, modelBase.meshUID would point at nothing. The fields should match UnExecute's fallback so undo and redo produce the same entry, and that still needs a check against UnExecute. A test should remove the mesh entry, run Execute, and confirm there is no exception, that an entry exists under the same UID with isText and isBaseDataLoaded true, and that an Execute/UnExecute/Execute cycle still works.